Tests cannot yet cover a first launch where Tapjoy already has coins waiting for the player. The test scene always clears the Tapjoy currency, so the case where earned coins are added to the starting and daily coins right after the scene starts goes untested. Tests should be able to set this balance when a scene is created.

Right now the TestScene constructor resets the environment on every creation. It unloads the Engine, points persistentDataPath at dataPath or else a temp folder, sets AD_NETWORKS_WITH_ADS from adsFilled, and always sets TAPJOY_CURRENCY to null. A test can change TAPJOY_CURRENCY only after the scene exists, and by then the scene has already started. So the launch-time path, where Tapjoy answers after start and its currency is added to the coins, cannot be reached. I'll add an optional tapjoyCurrency parameter that defaults to null and pass it through in place of the hard-coded null. Existing callers then behave exactly as before. This fits how adsFilled and proxy already work, and it is simpler than adding a hook that runs before start.

In OfferNetworkNoticeEarnedCoinsAndOfferWall I'll pass "40". After OpenShop, the test should check that both Coin and the label read "1070". That shows the 40 coins are added on top of the starting and daily coins, not replacing them. The rest of that test sets TAPJOY_CURRENCY to "100" later, so it probably needs its expected numbers rechecked against the new starting balance.